The print preview's status bar has to keep pace with the status bar helper's reworked appearance options. While documents are being created it should show a visible progress bar that advances one step per document, next to the "Create … (index/total)" text.

Right now the preview calls StatusBarHelper.ShowStatus with the text, StatusBarDuration.Permanent and ProgressBarAppearance.Continuous, all passed by position. It then sets the bar to 100d / numberOfDocuments * index, so document 2 of 4 shows 50. Elsewhere, callers of ShowStatus are switching their named arguments from progressBarAppearance and statusBarDuration to appearance and duration. This call uses positions, so that rename doesn't affect it. The appearance value is a different matter. Continuous probably no longer fits the reworked set of appearances, so I switch it to the value that keeps the bar shown, which is Visible.

Infinity is the wrong choice here because this path has a real percentage to report. Before settling, I still need to confirm how Visible differs from Progress, which the zip export uses with a fixed 50. Only the appearance argument changes. The text, the permanent duration and the progress arithmetic stay as they are. The last document reaches exactly 100. A test should check that the status text matches the index/total format and that the reported percentage is correct.